The stats window fails when the scan database holds files the scan never reached, because their scan time is empty. Exporting the stats to an existing file also leaves stray old content at the end. The list and the export should both handle unreached files cleanly, and an overwritten export should contain only the new data.

StatsForm reads each row's scan time by assigning reader.Item(2) directly to time, both when filling the list and when writing the export. For a file the scan never reached, scanlength is NULL, so the reader returns DBNull. Assigning that to a string probably throws an invalid cast. Calling .ToString on the item turns DBNull into an empty string, so the row shows up with a blank time instead of crashing. I apply the same fix at both read sites. A blank time seems right for "not scanned", and it keeps the three-column layout in the export.

The export opens its target with File.OpenWrite, which does not truncate. If the user picks a longer existing file to overwrite, the tail of the old content survives after the new rows. File.Create truncates the file, so I switch to it. A test should cover a NULL scanlength row in both the list and the export, and an export written over a longer existing file.